Several connector-drawing paths in the circuit design presenter leave figures in the wrong place or misnamed. A connector outline that is shifted only horizontally or only vertically does not move at all. After cavity rows are inserted, the figures below the insert point stay put and overlap the new rows. In the queued-action version of the cavity spec table, the header row and its texts stay behind while every other row shifts. A freshly drawn outline also keeps its old name instead of the model id. Layouts should stay consistent after these edits.

Four separate faults share one theme: a figure ends up somewhere or named something that does not match its model or its neighbours. In the outline-drawing block, connFig.UniqueName is assigned to itself, which does nothing. The comment says CreateSimpleConnector overwrites the name with the model id later. But the next comment says the manager keeps this outline and its name for later readers of cm.ConnectorFig, so anything that reads the name before that overwrite sees a stale value. Setting it to mainEnty.Id right away gives the same name CreateSimpleConnector would give, just earlier, and replaces the self-assignment with a real one.

The move guard is a plain logic error. It requires mv.X != 0 && mv.Y != 0, so a purely horizontal or purely vertical offset is skipped and connF keeps its old position while its children have been reparented. The intent is to skip only the zero vector, so the test becomes X != 0 || Y != 0. Move and SetBoundBoxes still run together inside the guard.

In the row-insert path, the loop builds new rows and steps insertY down by oneRowHeight for each. Nothing moves the figures already below the insert point, although ici.Moves apparently lists them. I will queue one MoveAction per figure in ici.Moves, offset by zero in X and by -oneRowHeight times newCavityNums.Count in Y. That matches the total height consumed by the new rows. Queuing them as actions, rather than calling Move directly, keeps them in aas with the creation actions, so undo probably treats the insert as one unit. An empty newCavityNums gives a zero vector, which is harmless. I still need to confirm that ici.Moves never includes the new rows or the connector outline itself, or they would shift twice.

In the CreateCavitySpecTable overload that queues actions directly, the doc comment says every row and wire text is shifted by mv but the header row is not. That leaves the top subject row detached from the body whenever mv is non-null. The fix moves cvtyTblTopSbjRowF and each of its text figures rf by mv, with SetBoundBoxes, before their CreateFigureOnLayerAction is queued. That follows the pattern the other rows probably use, and it is guarded by mv != null. The doc comment changes to say the header row shifts too. Moving the figures before queuing matters, because the action presumably captures the figure as it is.

Tests should cover these cases. An outline moved by a vector with only one non-zero component changes position, and a zero vector leaves it alone. Inserting N cavities shifts every figure in the move set down by N row heights exactly once. The header row and its texts end up offset by mv, like the body rows, and are not moved when mv is null. A newly drawn outline reports mainEnty.Id as its UniqueName through cm.ConnectorFig.